The ProtoFlux node sources still import the FenrefenEngine namespaces and are built against FenrefenEngineContext. The engine types they rely on live under FrooxEngine, so these nodes do not line up with the engine. They should reference FrooxEngine and its ProtoFlux context so they compile against it.

SampleObjectAnimationTrack<T> imports FenrefenEngine and FenrefenEngine.ProtoFlux. It derives from ObjectFunctionNode<FenrefenEngineContext, T> and overrides Compute with a FenrefenEngineContext parameter. The engine namespace and context type these nodes are meant to target are FrooxEngine, FrooxEngine.ProtoFlux and FrooxEngineContext. The fix is a rename: swap the two using directives, change the base type's context argument, and change the Compute parameter type. The body does not change. It still reads Animation, Track and Time and falls back when animation?.Data is null.

The same rename has to be made on every sibling node, across both the Physics and Assets categories, whatever the base type: CharacterGroundCollider, FindCharacterControllerFromSlot and FromUser, IsCharacterOnGround, FindAnimationTrackIndex, SampleValueAnimationTrack, CharacterLinearVelocity, and the VoidNode-based CharacterGravity. Otherwise the build mixes two context types. I am leaving the ProtoFlux.Runtimes.Execution.Nodes.FenrefenEngine.* namespace declarations alone for now. Renaming them would change node type paths, and that probably needs a separate look. The check that matters is that the project compiles. A sampling test should also give the same results as before.